The view model interfaces and implementations import namespaces they no longer use, which clutters them and ties them to packages they do not need. In the course-content view model interface, the notification-toast callback names its tuple parts Text and Theme, which describe the Telerik toast settings rather than what callers pass in. I want the unused imports gone and the callback parts named for what they carry: a message and its type. Behaviour must stay the same.

The interface takes a notification callback, EventCallback<(string Text, string Theme)> showNotificationToast, in two method signatures, next to courseId, navigateToNode, onToggleNavNodesMenuButton and courseContentsChanged. The names Text and Theme echo the toast's settings, but the callers pass a message and a kind such as "success" or "error". I am renaming the parts to message and type. Tuple element names do not change the runtime type, so existing callbacks still bind. However, an implementing class must use the same tuple names as the interface, or it fails to compile. So every implementation of these two methods needs the same rename, and any handler that reads .Text or .Theme must read .message or .type instead. I still need to check those handlers.

At the same time I am dropping usings that nothing here references: APIServices.Models.CourseNodes, Marvin.AI.Textual.Clients.Images.Interfaces, Marvin.Cache.Interfaces and BelraNo.Client.ViewModels.Interfaces.Base. The sibling view models have similar leftovers, such as the identity-manager and cache imports and a bare APIServices import, so I am pruning those too. CourseNodeDto still resolves through Marvin.Models.Dtos. A clean build is the main check. A test should confirm that a toast raised through the renamed callback still shows the message with the right type.